Two tests for the Report page each repeat the same setup. Each adds the Report control to a form, shows the form, calls VarToUI, and then reaches the private gvCodePlug grid through reflection. The duplicate setup is noisy, and if the field name or the setup steps change, both copies have to be fixed by hand. I want the tests to share one setup path, with behaviour and assertions exactly the same as they are now.

Today the Excel export test and the later test that looks for the "Zone No" title row both build a Form and a new Report. Each then runs its own copy of the same sequence: Controls.Add, form.Show, report.VarToUI, and a reflection lookup of the non-public instance field "gvCodePlug" cast to DataGridView. The field name is a string that the compiler does not check, so two copies mean two places that can drift apart.

I'll add a private static helper in the test class. It takes the form and the report, performs those steps in the same order, and returns the grid. The callers still create the Form and the Report themselves. They need those objects afterwards, for example to close or dispose them, or for timers and dialog handling around the export. So the helper should not build and hide them, and returning a tuple would be clumsier than letting the caller own both. The order matters: VarToUI runs after the form is shown, as it does now, because the grid probably only fills properly once its handle exists.

No production code changes. The tests need no new assertions, because the existing ones already cover the rows in the exported file and the "Reference Info" cell in the title row. These should pass unchanged, which is the check that the refactor keeps behaviour the same. I'll add a short XML summary on the helper so later tests on this page reuse it.